Calls to SendRequest pass access levels under inconsistent names: READ, WRITE, ReadOnly, EditValue, Public and admin. Call sites that mean the same thing are spelled differently. Every call, including the SQL list view's data binding, should use one consistent read/write vocabulary so that intent is clear everywhere.

The SQL list view binds its grid by calling m_ConnectedDataBase.SendRequest(m_strSqlRequest, ManageDataBase.Access.READ). Elsewhere the same access enum is passed as READ, WRITE, ReadOnly, EditValue, Public and even admin, sometimes for plain selects such as the column lookup. The Access enum is being reduced to two members, Read and Write. Once that happens, every old spelling here stops compiling, so this call has to move to Access.Read. It is a select feeding a DataSource, so Read is the correct level. Write would overstate what the call does.

The surrounding binding sequence stays as it is: row header resizing is disabled and headers are hidden before the DataSource is set, then both are restored and OrderColumn is called. Every other caller across the solution needs the same update, with selects mapped to Read and inserts or deletes to Write. A test should check that the list view still fills from a select, and that the build has no remaining references to the old enum names.